Calls to the network manager's GetRequest across the service classes use different named-argument vocabularies for the same four flags. Some pass isCUIRequest, isAuthenticated, showLoader and manageResponseError; others pass authorizationBearer, tryAuth, tryAfterAuth and showAuth. I want every call site, including the two FOD calls here, to use one agreed set of parameter names, so the code builds against a single signature and reads the same everywhere.

In this file, the request-lists call and the DownloadPDF call both pass isCUIRequest, isAuthenticated, showLoader and manageResponseError, all set to true. The MyData services pass authorizationBearer, tryAuth, tryAfterAuth and showAuth instead. Both groups describe the same authorization and retry behaviour under different names. I am moving everything to one vocabulary that says what each flag controls: whether auth is required, whether the request is repeated, whether it is retried after authentication, and whether the auth popup is shown. I could keep an overload that accepts the old names, but that would leave two vocabularies and hide which one is current. So I rename the arguments at each call site and keep their values exactly as they are.

Here the four flags map by position. The catalog service's false for isCUIRequest becomes false for requiredAuth. I still need to confirm that showLoader and manageResponseError really correspond to tryAfterAuth and showAuthPopup, because their meanings are not obviously the same. The URLs, the empty dictionary versus null attributes, PrintDebug, and DownloadPDF's null return on non-success stay untouched. A test should confirm that the project compiles, and that both FOD requests still send authorization and retry after authentication.